In the walking code for the townspeople, two unrelated values share the same vague local name, `val`. In `actionWalk` it is the per-frame scale that keeps movement speed steady at 60 fps. In `calcCheckOffset` it is the fixed distance used to place the grid probe. Someone reading either method has to work out from context what `val` means, and grepping for it mixes the two up. I want each local to have a name that says what it holds. Walking and probing must behave exactly as they do now, because this is cleanup only.

`actionWalk` computes `60.0f * Time.deltaTime` into `val`. It then uses that value to scale `offset_` when it works out the candidate x and z. The same value scales `dir_` when it advances `transform.localPosition`, both in the "same grid as last time" branch and in the "active stop flag, not blocked for this direction" branch. The comment above it already explains that the value is about 1 at 60 fps and about 2 at 30 fps. `calcCheckOffset` uses its own `val` with the fixed value 22.6274f. It applies that distance with the opposite sign to the sign of each component of `dir`, and a zero component gives no offset on that axis. The two have nothing in common except the name. I'm renaming them `frameScale` and `probeDistance`, which read naturally next to the existing comments.

I'm not turning 22.6274f into a class constant or a serialized field. That would change the class surface and possibly the inspector, and all I want is readable names. I'm also leaving the 60 fps factor and the clamping of x and z at zero exactly as they are. The walk comment mentions `val` by name, so it has to be updated to say `frameScale` or it will point at a name that no longer exists. Both variables are method locals, so nothing outside these two methods can depend on them. Every use needs replacing, including the x and z lines in the offset logic, or the code won't compile.

Nothing changes at runtime, so there's no new behaviour for a test to cover. If a test exists, it should check that a person moves the same distance per second at different frame rates and that the probe offset has the opposite sign to the direction on each axis. Both should give the same results before and after the rename.